Opening a product's detail view can look like the user tapped the heart. Setting the product makes the view sync the favourite heart with the stored favourites, and that sync can fire the toggle's change event. Any favourite logic listening to that event then runs with no user action. The heart should reflect the stored favourite state when a product is shown, and only a real tap should raise the change event.

Today the Model setter on ProductDetailView stores the product and then writes FavoriteToggle.isOn from Favorites.IsFavorited. Assigning isOn on a Unity Toggle fires onValueChanged whenever the value differs. The doc comment already warns that this can raise FavoriteToggleValueChanged once its listener is registered. So when the view is reused for a product whose favourite state differs from the last one, the handler probably runs as if the user had tapped. It could then add or remove a favourite that was already in that state, or flip it back.

Toggle.SetIsOnWithoutNotify sets the value and updates the graphic without firing the event. Using it is cleaner than detaching and reattaching the listener around the assignment, or adding a suppression flag the handler would have to check. I also update the doc comment to match. A test should set Model to a favourited product and then to a non-favourited one, and assert that the heart follows each time, the handler never fires, and the stored favourites stay unchanged. A real toggle by the user should still raise the event.